When a roof surface is cut by a vertical plane, the opposite-side cutting rectangle comes out twisted, so the leftover part sent to the inner polygon is wrong. Merged holes are also attached to every merged outline, even outlines they lie outside. Both should produce correct roof geometry.

For the second side of the cut, I build p2 from end, start, end - orthHeading, start - orthHeading. Walking those in order crosses over itself: the third corner sits under the first, not the second, so the quad is a bowtie rather than a rectangle. The comment says start and end are swapped and the offset reversed to cover the other side. That only holds if the corners go end, start, start - orthHeading, end - orthHeading. Reordering the last two points fixes the shape without touching InterSurfaceVerticalPlane, which is the only consumer here. The first-side rectangle should be checked for the same pattern.

In the merge loop, each Poly3Ex receives every hole in holeList. With several outlines, each one gets holes that belong to the others. I want to add a hole only when poly contains it, using IsPolygonInPoly(poly, hole). I still need to confirm its argument order and whether it accepts a hole that touches the boundary. A test should split a roof into two outlines with one hole each and check that each outline carries only its own hole. Another test should cut from both sides and check the inner polygon area.